The search component and the search service each hold an `IUmbracoContextFactory` in a field and a constructor parameter named as if it were the Umbraco context itself. Call sites like `_umbracoContext.EnsureUmbracoContext()` read as if a context creates a context, which is confusing and easy to misuse. The names should plainly say this is the factory, with no change in behaviour.

In `SolrorenSearchComponent` the injected `IUmbracoContextFactory` is stored as `_umbracoContext`. Its only use is in the indexing path, where a scope is created with `autoComplete: true` and then `EnsureUmbracoContext()` is called on the field. `SolrorenSearchService` uses the same naming in its constructor and in `GetHome` and the paging code. A reader could easily mistake the field for the context. That matters most in `GetHome`, where the real context is reached through `reference.UmbracoContext`. I am renaming the field and the constructor parameter to `_umbracoContextFactory` and `umbracoContextFactory` in both classes so the type and the role match. I could also rename `reference`, but it already reads clearly as the disposable context reference, so I am leaving it as is.

This is a rename only. Constructor parameter order and types stay the same, so the DI registrations in the composer still resolve. While I am there I will rename the composer's local `builderCollection` to `collectionBuilder`, because it holds the builder and not the collection. I also need to check that nothing else in the project uses the old parameter names, for example named arguments in tests. No new behaviour needs a test. Existing tests should still compile and pass.